When a stored notification is updated, for example when a user marks it as read, copies are sent out to the other inspectors again, as if it had just been created. Copies should go out only when a new notification is first saved successfully. Also, one inspector can be wrongly skipped as a recipient.

SaveContext calls base.SaveContext and then sends copies to inspectorates whenever resultSave.IsSaved is true. Updating an existing notification, such as marking it read, also counts as a successful save, so the fan-out runs again and recipients get duplicates. I need to tell a create apart from an update. I capture item.Id == 0 before the base save, because the save probably assigns the id and a check made afterwards would always see a non-zero value. The copies are then sent only when the save succeeded and the item was new. A stored notification that gets modified sends nothing, which is the intended result.

The recipient filter also excludes any inspector whose Id equals item.Id. That compares an inspector id with a notification id, so it has no real meaning and can drop a valid recipient by coincidence. I remove that condition and keep only the exclusion of CurrentUserInspector. Tests should check three things: creating a notification sends copies to every inspector except the sender; saving an existing notification sends none; and an inspector whose id matches the notification id still receives a copy.